A camera node's XML output is incomplete and can crash. Today it writes only the target camera's name and the node type, so PanTimeMilli is lost on a save/load round trip. A node with no target camera throws instead of serializing. The XML should always keep the pan time and tolerate a missing camera.

The Xml property starts from base.Xml and then appends Camera, then Type. It dereferences Camera.Name unconditionally, so a node whose Camera is null throws when it is serialized. PanTimeMilli is never emitted at all, even though the existing doc comment says it is read back. So any pan time a user sets is silently dropped whenever the node is saved. I will write the Camera element only when Camera is non-null. I will always write a PanTimeMilli element using PanTimeMilli.ToString(), placed between Camera and Type, and keep the Type element as it is.

I also need to check that the reading side really handles PanTimeMilli and copes with a missing Camera element. Otherwise an omitted camera would just move the failure to load time. I will update the doc comment to match the new output. A test should round-trip a node with a target and a non-default pan time and confirm both come back. It should also serialize a node with a null Camera and confirm it produces XML without throwing.